In the gap list panel, after choosing a car in the Versus menu and then switching class, the menu is rebuilt and shows Leader, but the gaps are still measured against the car picked earlier. The panel then shows wrong numbers under a label that says something else. After a class change the gaps should go back to the leader, matching the menu. A refresh, and a car saved with a loaded layout, should still keep their chosen Versus car.

Right now calcGapVS, the index of the reference car, is only changed when a Versus item is clicked or a layout is loaded. After a rebuild the code puts the menu check back on Leader, and its comment says calcGapVS is deliberately not reset there. So after SetClass clears the list and calls AggiornaListaVetture, the menu reads Leader while the math still uses the old car index. That index may not even point at the same car in the new class. I don't want to reset calcGapVS in the shared rebuild path, because a plain refresh goes through it too and should keep the chosen car. SetClass is the real "new class" event, so I set calcGapVS to -1 there. I also update the rebuild comment to describe the new behaviour.

One catch: the layout-loading code calls SetClass(this.ClassView) and then reads calcGapVS to check the saved Versus item. With the reset, that would drop the loaded value. So it has to save calcGapVS before SetClass and put it back afterwards. The UI test should pick car 12 from menuGapVersus and check that the gaps become relative to it. It should then switch to All Classes, pick the cars again, and check that Leader is checked and that the gaps are back to the leader-based values.